Loading a change request fails with "Failed to get CR Object details. Object for which CR raised is deleted from Wrench" even when the object still exists. The validation should check the table that actually holds the object details, so valid CRs load and only truly deleted objects are reported.

After filling oDsDcrRequests, the code checks that Tables[1] has rows (the CR details) and then checks Tables[3] before reporting that the CR's object has been deleted. The error text says the object details are what is missing. It is probably Tables[2] that holds those details, given the order of the result sets. So the test on Tables[3] is looking at the wrong result set. If that set is empty, or there is no fourth table at all, every CR fails with this message or with an index error, no matter whether the object exists.

The fix is to test Tables[2].Rows.Count instead. I keep the message and code 305102 the same. I still need to look at the code below, in the region that sets the primary key of the object table, to confirm it reads from Tables[2]. I also need to check the stored procedure's result-set order. A test should load a CR whose object exists and expect no exception, then load one whose object is deleted and expect this message.